Every method, constructor and property accessor in the flashcard play control carries a full `System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining)` attribute. This includes trivial getters like `BackToFront` and one-line handlers like `progBarTimer_Tick`. No comment explains it, and nothing in the control appears to need it. The noise makes the file hard to read and review, and it stops the runtime from inlining small members for no visible reason. I want the control cleaned of these attributes. Its behaviour must stay the same: navigation, flipping, grading, auto-advance and hotkeys should all work exactly as they do now.

Right now every member of `PlayControl` is decorated with `MethodImpl(MethodImplOptions.NoInlining)`, written out with the fully qualified namespace each time. That covers the constructor, `InitializeComponent`, the timer and storyboard handlers, the grading buttons, the SM-2 helpers `UpdateEF` and `UpdateIV`, and even the individual get and set accessors of `CardFaceCanvas`, `BackToFront`, `IsFrontFirst`, `IsReviewMissedCards` and `ShowFrontCard`. The attribute only tells the JIT not to inline the member. It does not change what any of these methods compute, so the control's logic is independent of it.

It is unclear why the attribute was applied so uniformly. The usual legitimate reasons are code that inspects its own stack frame (`StackTrace`, `MethodBase.GetCurrentMethod`, `Assembly.GetCallingAssembly`), code that depends on a stable frame for diagnostics, or a profiling hook. None of the bodies I'm touching do anything like that. They manipulate `listOfIndecies`, timers, storyboards, `Settings.Instance` and card fields. Still, the rest of the project needs a look before I'm certain. If some other class walks the stack or reflects on caller identity through these handlers, removing the attribute could change what it sees. I'll search the solution for those APIs and for any reflection on `PlayControl` members.

I'm choosing to remove the attribute from every member rather than keeping it on a subset. There is no evident distinction between members that would justify one. Keeping it selectively would imply a reason nobody can state. The accessors are exactly the kind of tiny members that benefit most from inlining, and the event handlers are invoked through delegates, so they would rarely be inlined anyway. A file-wide `using` alias to shorten the attribute would cut the clutter, but it would keep the unexplained constraint, so outright removal is the better fix.

A few spots deserve care. `CardFaceCanvas` is a CLR wrapper around a dependency property. Bindings and XAML go through `GetValue` and `SetValue` directly, so the wrapper's inlining status has no effect on them. `OnCardFaceCanvasChanged` is an empty static callback registered in the property metadata, which again is a delegate target. `InitializeComponent` is public and guarded by the `initialized` flag, and that guard stays as it is. The constructor is also just losing an attribute. Its body, which builds `cards` and sets `TxtAdvanceDelay.Text` from `Settings.Instance.AdvanceDelay`, is untouched. I also need to make sure I delete only the attribute lines and keep the neighbouring comments, such as the ones above `ResetMissedListOfIndicies` and `SetStatusLabels`, attached to their methods.

No other code has to change, as far as I can tell. The attribute is fully qualified everywhere, so no `using` directive becomes unused because of this. Still, I should confirm nothing else in the file references `System.Runtime.CompilerServices`.

Inlining isn't something a unit test can usefully assert. Verification is therefore mostly behavioural. After a clean build, a smoke pass should cover several paths. Load card sets, shuffle, and step with next and previous. Flip via the button and via hotkeys. Toggle backs-first and review-missed. Grade in both normal and spaced modes, and let auto-advance run through a tick and the answer dialog. If there are existing tests around `UpdateEF`, `UpdateIV` and `IncrementIteration`, they should pass unchanged, since those bodies are untouched. A simple textual check that no `MethodImplOptions.NoInlining` remains in the file would keep the attributes from creeping back.